The push code names its per-axis factors `distRight` and `distNormal`. They hold the reciprocal of the circle's offset along each axis, not a distance. The name misleads anyone tuning the push force. I'd like the names to say what the values are, with no change in behaviour.

Right now the code projects `distance` onto `rightDir` and `normalDir` to get `offsetRight` and `offsetNormal`. It then stores `1 / offset` in `distRight` and `distNormal`, or 0 when the offset is exactly zero. These values multiply `pushForce` before being added to `vRight` and `vNormal`. So they act as scale factors that grow as the circle nears the axis. Calling them distances suggests the opposite relationship. Renaming them to `scaleRight` and `scaleNormal` fixes that and leaves the arithmetic alone. It also matches the nearby comment about a centred circle getting no push.

The zero-offset guard stays exactly as it is, so a circle sitting on an axis still gets no push along it. The sign of the offset also still carries into the factor. The locals are used only within this block, so nothing else should need to change. A rename like this needs no new test. Any existing behaviour checks on `circle.Velocity` should still pass unchanged.